The host scene builders each work out on their own how many paints a car has (four for the types up to LAMBORGHINI, one for the rest) and how a car and paint map to the shop's item id. If one copy drifts, the shop, the car's colour list and the reselect pages stop agreeing on ids. I want one shared definition that all three use.

Right now the vehicle element builder, the Reselect pages and the shop panel each write out `type <= VehicleType.LAMBORGHINI ? 4 : 1` inline. Reselect computes an id as `5001 + (int)type + 10 * paint`. The shop computes `5001 + index + 10 * colour`, using its own loop index rather than the vehicle type. If that index ever differs from `(int)type`, the shop's `product_id` and the id Reselect names its buttons after ("Car" + id) would point at different cars. I still need to check how `index` is built there. I'll add two small static helpers next to the other builders, `Paints(type)` and `ItemId(type, paint)`, and call them from all three places. The shop will then key off the type, not the loop position. The Reselect summary can then just say the ids are the shop's instead of repeating the formula.

The paint count stays the same: four for types at or below LAMBORGHINI, one otherwise. The ids also stay the same wherever index equals the type value. A test should check that every car and paint shown in the shop has a `product_id` equal to the number in the matching Reselect button's name, and that the colour list has the same number of paints for each type. Tapping through those buttons relies on the tap helper. It should judge `raycastTarget` on the object it actually ends up clicking, so that check moves after the redirect to the parent button.